The external user registration service and the system mode update service each keep their own private copy of the same string comparison helper used to check a request's HMAC. The comparison should live in one shared place so both services behave identically and stay in step.

In BeforeExecute, this service rejects the request with SOLRANEXNotAuthorizedException when HMac is null or when the value from RegisterUserExternalHMAC does not match it. The match is done by a private static FixedTimeStringEquals. The system mode update service carries a line-for-line copy of that method. Its guard differs slightly, since it uses IsNullOrWhiteSpace on HMac. Two copies of the same comparison can drift, and any fix would have to be made twice.

The two services sit in different namespaces, so a shared base class is not a natural fit. The hashes both services compare are already produced by Security.SecureHash.GenerateSecureHash, so the comparison belongs next to it as a public static method. I will move the body over unchanged and call it from both BeforeExecute methods. Each service keeps its own null or whitespace guard as it is.

Other services probably have similar copies, and those still need a look. A test on the shared method should pin down these cases:
- equal strings return true
- a single differing character returns false
- strings of different length return false, including when one is a prefix of the other
- either argument being null returns false